Several config-handling paths in the display client misbehave. When the screen's settings are refreshed from the database, the display version, delay seconds and alternative flag already in the update config get reset to defaults. The save path reports success even when the screen update fails. When the customer's URL and database cannot be read, a broken config file is still written. The restart-app fallback turns restarts on when it should not. An empty registered version breaks the update check. Saving should report failures honestly, keep existing settings, and leave a good config file in place.

Today the method that writes the encrypted Config.txt builds its pipe-separated string by calling GetURLandDB(CustomerID) inline. If that lookup returns null, the concatenation quietly yields an empty segment. The file is then written with a hole where the URL and database belong, and the method returns true. I want to call the lookup once, check for null, set Message and return false before anything touches disk. That way an existing good file is never overwritten with a broken one. The update-config save has a similar problem: it runs the CMS_Screens UPDATE through Db.RunSQLCommands and then returns true no matter what. I'll return the result of that call instead. This probably needs a quick check that RunSQLCommands returns a bool meaning success.

The more visible bug is in the branch that refreshes the screen from the database. After it reads RestartPC, RestartApp and the two times, it overwrites DisplayVersion with "1.0", DelaySeconds with 0 and UseAlternative with false, then calls SaveConfigFile. Those three values come from updConfig.txt, not from the screen row, so resetting them throws away whatever was on disk. I'll simply drop those assignments so the values already loaded carry through to the saved file. Separately, in the fallback where no restart setting is found, RestartApp is set to true with a 06:30 time. That enables app restarts nobody asked for, so the default becomes false and the time stays as it is.

In CheckDisplay, regVersion already falls back to "1.8.0" when CurrentRegisteredVersion is empty. Yet GetDisplayVersion is still passed the raw empty string. Whatever that returns for "" probably doesn't parse as a Version, so the check errors instead of saying no update is needed. Passing regVersion.ToString() keeps the two values consistent. When no newer release exists, the comparison then comes out equal and no update is offered.

Tests should pin down the following. With updConfig.txt holding version 2.0, delay 30 and alternative True, loading a config that pulls restart settings from the database keeps "2.0", 30 and true on the object. The rewritten file should start with version=2.0 plus the database restart times and end with |30|True. CheckDisplay("") with no newer release registered should report EnableUpdate false, and the existing newer-version case should still enable the update.